After quitting mid-game and choosing Continue, the player gets an extra lottery ticket: a week that grants a ticket adds to lotteryCount again when the game resumes. Each week's ticket should count exactly once, however many times the player quits and continues.

The week's start logic reads the week_data row, unlocks skills, and calls action_week_start(id). That action setup reads the same row. It adds the buttons, bumps player_data.Player_data_instance.lotteryCount when the row's "lottery" column is nonzero, resets lotteryBought, and calls refresh_mood and last_round. Continue runs the action setup again to rebuild the buttons. So on resume the lottery increment, which only adds up, fires a second time for the same week. refresh_mood also runs again, which is probably wrong in the same way.

I could add a guard inside the action setup so it knows it is being replayed. But the simpler split is by role. Button and flag setup can be replayed. Counting for the week should happen once, in the week-start path, right after action_week_start. So I am moving the lottery increment and refresh_mood there. I am leaving the lotteryBought reset and last_round where they are, and updating the comment to match.

A test should start a new game at round 11 and play a week. It should check that lotteryCount is 1, then press Continue on the new-game panel. Then it should check that Round_current is 12 and that lotteryCount is still 1.